Every place that renames an element produced by a base class writes out a cast back to XmlElement on the result of RenameNode. The cast is noise that clutters each ToXml override. We want the rename calls across the serializers to read cleanly without it, while the XML they produce stays the same.

Today the kerb serializer takes the first element with the BDOT500 object tag, casts the result of RenameNode to XmlElement, and stores it back in BDZ_Kraweznik. The geometry and other fields are then appended to that element. The same pattern of an explicit cast repeats in many serializers: the square, the transport-related object, the address, the RCW classes and the EGiB subject classes. RenameNode is probably our own extension method. If it returns XmlElement, or is made to, the cast is redundant and can simply go. I still need to confirm that its declared return type is XmlElement, because without that the assignment will not compile.

I will drop the cast at every call site rather than add a wrapper, so the meaning stays the same. The appends must still go to the returned element and not the original, and the code keeps that. A regression test should check that the serialized output, including element names, namespaces and child order, does not change.